The buy-order final page still carries using directives for namespaces it doesn't use, which get in the way of cleaning up the project's views. It also has a XAML-compilation attribute and a startup method whose name doesn't say what it does. The page should compile cleanly and read plainly.

The page imports BranoZa.Views.BelnerixNet, BranoZa.Models.ModelView, BranoZa.Views.Catalog and BranoZa.Views.Post, but probably uses nothing from them. Dropping them lets those namespaces be reorganised without breaking this file. The class is also marked with XamlCompilation. Other pages that build their layout in code are losing that attribute too, and this page should match them. I still need to confirm that it has no XAML that depends on the attribute. Adding stub types so the old usings keep resolving would only hide dead references, so removing them is the better route.

The method __InitEvents shows a MyLoading indicator and runs a fetch, going by its comment. Its name suggests event wiring, which it does not do. I'm renaming it to describe the shop-settings check it performs, and every call site in the class must follow the rename. Neither change should alter behaviour. A check should confirm the page still builds and that opening it still runs the check, with the loading indicator shown and then dismissed.